The PVP 1v1 duel and the interscholastic room cannot be played through in the headless player. Their line-match questions have nothing on the screen to click. Effects the game raises, such as a combo or a right or wrong flash, leave no visible trace, so a test cannot tell they happened. The duel panel also seems to want more watch labels than the player supplies.

Scripted pupils should be able to auto-match into a room, start the duel, answer every kind of question rightly or wrongly, and reach the result panel. This would let the PVP flow be covered by tests the same way the single-player quiz already is.

Right now the player registers Pvp11Panel and InterscholasticRoomPanel with no setup callback, so the panel's Window/Question has no LineMatch under it. A line-match round in a duel therefore has no widgets to show or click. EffectManager is also registered bare. Its GameObject fields and its prefabCombo entries are plain objects with no visible component, so nothing on the dumped screen shows that an effect was played. The counts table gives labelWatch four entries. The duel probably indexes more watches than that, so I raise it to 10.

For the question parts I attach a LineMatch under Window/Question in each panel's callback. I do it through the same Part helper used elsewhere, so both panels get an identical structure. The Quiz helper in the tests can then find the question text and its widgets beside it by path, for example Pvp11Panel/Window/Question/Question. I considered hand-building a special duel question widget instead. I rejected that because it would drift from the real part.

For effects I walk EffectManager's public GameObject fields by reflection and give each a UISprite whose spriteName is the field name. I give each prefabCombo entry a sprite named after the object. Using reflection means new effect fields get picked up without editing the player. The cast and AddComponent assume every such field is already populated when the callback runs. A field left null would throw, so I still need to check that the screen setup fills them all. Naming by field or object name keeps the screen text readable and stable for assertions.

The tests drive this end to end. A robot room is set up by pinning robotFrom and robotTo, and two real pupils also share a room. A duel loop answers each round and stops when PvpResultPanel/Window appears. Quiz.Answer now takes several book question files, because a duel's book may be either one, and it takes the full question path instead of a panel name. The tests should pin down that the room shows both players and the book name, that StartButton appears only for the owner, that every round is answerable until the result panel appears, and that going back from the room returns to the hall with the PVP score shown.